Choosing a firmware image for a drive is still manual: the update is pointed at a fixed file such as the SM2263 G1.10 image, and nothing checks the firmware metadata to see whether a newer image exists for that drive. The dashboard needs to answer, for any scanned drive, whether a newer revision is listed, which revision it is and where its image file is. It must answer no when the listed image file is missing, when the entry is for another controller, when the drive has no entry, and after a drive has already been updated to the newest revision.

Right now the update test builds a FirmwareUpdateBackgroundWorker with NewFirmwareBinaryFilePath set by hand to the SM2263 folder under MetadataFileInfo.GetFirmwareModulesDirectoryPath(), plus "G1.10.bin". It runs the worker on the second scanned drive and checks that a rescan reports G1.10. That proves the worker can flash a file. It does not prove the program can pick the right file. The metadata already maps drives to images, so the missing piece is a lookup from a GenericDiskDrive to "is there a newer revision, and where is its file".

I'm adding FirmwareBinaryFileFinder.IsLatestExist in SSDDashboard.Utilities. It returns a bool and gives the revision and file path as out strings, both empty on failure, so callers never have to check for null. I'm keeping the worker unaware of metadata. It still just takes a path, and the finder supplies that path. I could move the lookup into the worker. That would tie flashing to discovery, and it would make "nothing to update" hard to show before the user starts a run.

The edge cases are mostly in the fixture drives. Drive 0 is Sata, and its image is listed but the file is absent, so the finder has to check that the file exists, not only read the listing. Drive 2 is an SM2262 whose entry names an image meant for SM2263, so the finder has to check the controller. Drive 3 has no volume and no entry. All three should return false with empty outputs. The other case is after an update: the drive reports G1.10, and no newer image is listed, so the finder must compare against the current revision rather than just report any image it knows about.

The tests should pin down the exact revision string and the exact path. The expected path is built as Path.Combine of the modules directory and "SM2263/G1.10.bin" with a forward slash, so the finder probably joins the metadata's relative path as written. I need to confirm that matches. The update test then feeds the found path to the worker, checks that it ran without error, rescans, and checks that the finder now reports nothing. A theory over drives 0, 2 and 3 covers the cases where no image fits.